The load and save helpers for per-world map files now take a flag that picks between the world's regular copy and its backup copy; achievement loading already passes the world's backup setting. The minimap code still calls them the old way in the branch for a multiplayer client. That branch should state plainly that it always reads and writes the regular copy of its waypoint, point-mark, pet, creature and placement data. Otherwise a client could end up with the wrong file, or lose its minimap state between sessions.

In the multiplayer-client branch, the minimap component loads six files with Data.LoadFromMap and no second argument: waypoints, point marks, minimap pets, minimap creatures, minimap placements and map pets. The matching save branch writes the same six files with Data.SaveToMap and no extra argument. Elsewhere, achievement loading now calls LoadFromMap with WorldStates.CurrentState().IsLoadFromBackup as a second argument, and a comment there says the world's backup flag picks which copy is read. So the map helpers now carry a backup choice. These client calls either no longer match the signature or quietly rely on whatever default it has. I'd rather the choice be explicit.

The client should pass false for both loading and saving. The obvious alternative, which the achievement code suggests, is to pass the current world's IsLoadFromBackup. That flag belongs to a world being opened from its own saves. A client's minimap files are its local notes about a world someone else hosts, so the host's backup decision should not steer them. The client probably keeps a single copy of these files.

Reads and writes also need to agree. If the client loaded from one copy and saved to the other, changes would appear to vanish on the next join. That is why I set false in both places, not only on load. The flag on SaveToMap probably means "write to the backup copy", but I still need to confirm its meaning on the Data side before relying on that.

The host and single-player branches sit above this else. I am not touching them here, but I need to check that they pass something deliberate for the new parameter and don't lean on a default. Other callers of LoadFromMap and SaveToMap across the project need the same review. A test should join as a client with a world whose backup flag is set. It should add a waypoint and a point mark, save, reload, and confirm that both come back from the regular copy and that no backup file is read or written for them.